The Product entity holds only basic fields such as stock levels and a description. It has no reference or GTIN and no links to its product type, egg grade, production system, size, defect, stock-tracking type, activity status or default purchase and sales units. It also cannot reach its unit conversions, suppliers, BOMs, packagings, handling-unit mappings, egg-size mappings or pack specs. The product catalogue needs to filter, search and save a product together with all of these, so Product must expose them.

Today Product ends with MaxStockLevel and Description. Nothing on it says what kind of product it is or what it relates to. The repository I'm building filters on ActivityStatusId, EggGradeId, EggProductionSystemId and ProductTypeId, and it searches Name, Reference, Barcode and Code. The product service has to save a product together with its ProductUoms, ProductSuppliers with their prices, BOMs with their lines, packagings, handling-unit mappings, egg-size mappings and PackSpecProducts. None of that can compile or be mapped until Product carries those keys and collections.

I'm adding Reference and GTIN. Every classifier gets a nullable Guid key, because not every product is an egg and not every product tracks stock. I'm also adding a matching nullable navigation for each key, plus nullable List collections for the children. Leaving the collections null lets the save tell "not loaded" apart from "empty". The UOM navigation is the product's base unit. I'm giving it a doc comment saying the ProductUoms factors are relative to it, since that is easy to get wrong. There are three UOM navigations on one entity: the base unit, DefaultPurchaseUOM and DefaultSalesUOM. EF can pair those by convention, since each key is named after its navigation, so the AppDbContext configuration probably needs no explicit relationships for them. I still need to check that.

The tests should pin down a few things. Saving a new product with each child collection filled should persist every child, including nested ones such as BOM lines and supplier prices. The change event should fire for the product. Reading it back with all includes should return those children intact. The filters should leave an empty ProductTypeIds or EggProductionSystemIds list as no condition at all.